The SDTI metadata cache has several correctness problems. When loading the cache fails, it is left half-populated, so later callers can see partial data. Refreshing an index's partitions and listing all SDTI records can race with other threads changing the cache. With caching disabled, the index count ignores whether clustered or non-clustered indexes were asked for and returns the total instead. Listing all indexes reads the server dictionary directly, which skips the cache-disabled path and the load check. These should all behave consistently and correctly whether or not caching is enabled.

Several problems sit together in this cache class. When the load throws, the catch block logs "Error loading SDTI cache." and rethrows, but whatever dictionaries were already filled stay filled. The next caller may then see a partly loaded cache, so I call Flush() before the rethrow to reset it. UpdatePartitionsForIndex removes, re-adds and repopulates _indexIdToPartitions with no lock. The method that copies _idLookup.Values into a list also has no lock. Both can clash with other threads changing the dictionaries. I wrap both in _cacheLock, which is presumably the lock the other mutators already use; I should check that.

Holding the lock across CentralDal.GetPartitions means a database call runs inside the lock. The alternative is to fetch first and swap under the lock. That would shrink the critical section, but the remove-then-add sequence has to be atomic anyway, so I keep it simple. I also need to confirm that AddPartition and RemovePartitionsForIndex don't take a different lock that could deadlock. If they take _cacheLock itself, that's fine, since Monitor is re-entrant.

The uncached index count path returns CentralDal.GetIndexCount, which ignores the isClustered argument. I replace it by walking CentralDal.GetServers and GetServerIndexes for each server, counting only indexes whose IsClustered matches. This is slower, but it's correct, and this path only runs without the cache. GetAllIndexes iterates _servers.Keys directly; I switch it to GetServers() so that call handles the disabled cache and the verify-load step. Tests should cover a count with caching disabled for both the clustered and non-clustered cases against a known mix. They should also check that a failed load leaves the cache empty, and that GetAllIndexes works with the cache disabled.